The "_Real" values that team and hybrid feature functions emit follow the machine's regional settings. On a system that uses a comma as the decimal separator they come out as "0,5", which breaks CSV output and later parsing. These numbers should read the same on every machine.

Each feature function builds its "_Real" entry by concatenating a double with "", as in meanOrientationGradient + "". That formats the number with the current culture, so the text changes with the host locale. I could set the thread culture to invariant once at startup, but that would also change every other piece of formatting in the process and depends on the caller remembering to do it. Passing CultureInfo.InvariantCulture to ToString at each "_Real" site is local and explicit, so I add the System.Globalization using to every affected file. Where the value is an expression such as NormalizeAngle(angle + 180) - 180, I need parentheses before calling ToString.

The comment above GetVelocityState here says any negative mean is Low. I'll reword it to say a negative mean is classed by its size, and I should check GetVelocityState to confirm that is accurate. A test should run a feature under a comma-decimal culture such as de-DE and assert that the "_Real" text uses a period.